Some property getters on a data-contract class in the Robotics namespace copy their backing field into a throwaway local before returning it. This adds noise for no reason. Make FrameNumber, Illuminance and UserDeviceName read plainly, with the same serialized shape and the same values returned.

Today the getters for FrameNumber, Illuminance and UserDeviceName each copy their field into a local `s` and return it. Because float and int are value types and string is immutable, the copy protects nothing: returning `this.frameNumber`, `this.illuminance` or `this.userDeviceName` directly gives the same result. It is clutter of the same kind as the redundant casts on `reader.ReadInt32()`, `ReadBoolean()` and `ReadByte()` that the proxy `Deserialize` methods are also dropping. Those casts already match the declared return types.

I keep each property as an expression-free getter on the existing public fields rather than turning it into an auto-property. The public fields `frameNumber`, `illuminance` and `devicePath_` stay as they are, and other code may use them directly. The setters and `[DataMember]` attributes stay as they are, so the data contract does not change. A round-trip serialization test should show the same values for all three members, including an empty `UserDeviceName`.